The nLight network audits, including the Network Orphans Audit, are filed under the generic Network category. They should appear under their own nLight category. These audits also need to find the nLight CAT5 wire and offer the "Network" quick fix through the project's consolidated wire and quick-fix types, so they keep working after that cleanup and stay consistent with each other.

The orphans audit sets its metadata `Category` to `AuditMetaData.Kind.Network`. It finds the nLight wire with `ProductInformation.GetWire(productDefinitions, WireConnectionRule.ConnectionWire.NlightCat5)`. Its second quick fix is built with `AuditQuickFix.FixType.ReattachNetwork`. The sibling audits (bridge depth, buspower, the nECY audits) follow the same pattern, and some use `ConnectionWire.NLight` for the same wire. So one physical CAT5 run goes by several names. The fix is to move all of them together: category `Kind.nLight`, wire lookup on `ConnectionWire.CAT5`, and quick fix `FixType.Network`. Patching only this file would leave the audits looking up different wire keys, or failing to compile once the old members are gone.

The null check on `nlightWire` stays, so a project without a CAT5 wire definition still yields no messages. The "Auto-network project" fix is unchanged. Any dictionary keyed by `ConnectionWire`, such as `WireConnectionRules`, probably needs the same key change; the buspower lookup already does. The quick-fix handler for the renamed fix type still needs a look. A test should build a CAT5 daisy chain with no system controller and check two things: that the orphans audit reports it under the nLight category, and that the message offers both quick fixes.